Enemy turrets aim and fire at the player, but their shots do nothing on contact: they fly straight through the helicopter and the player's shield and health stay untouched, so enemy fire is harmless. Enemy shots should hurt the player when they hit, wearing the shield down first and then health, and ordinary shots should disappear on impact rather than carry on past the player. The player's own bullets must not hurt it. Separately, tests should set the selected secondary weapon through the preference API instead of writing the raw preference key.

PlayerCollisionScript already has damagePlayer, which takes damage from the shield first and then from health, but nothing reacts when an enemy shot touches the player. The turret test only checks that a PlayerBullet with isPlayerBullet false appears and travels downward, then that firing stops once the player moves away. It never checks that the shot lands. I will add trigger handling on the player side. PlayerBullet is shared by both sides and already carries isPlayerBullet, DAMAGE and isLaser, so the player can decide for itself. It ignores anything that is not a PlayerBullet and any player-fired bullet, applies (int)DAMAGE through damagePlayer, and plays the PLAYERHIT sound. It recycles the bullet unless it is a laser, because a beam should persist rather than vanish on first contact. Whether the sound manager is reachable in the test scene still needs a look.

I will turn the turret test into one about damage. The player gets a Rigidbody and a 20×20 Collider, and the bullet prefab gets a Collider so contacts register. The shield is capped at 30 and enabled. After 30 more steps the test asserts that the shield is at 0, that health is 90, and that no enemy bullet is below y 80. That shows the shield went first and that shots stop at the player, which sits at y 100, instead of passing through it. The rest of the test, where the player moves away and the turret stops, stays as it is.

In the laser-fallback test I will set the selected weapon through a small PreferenceManager setter next to the existing getter. That keeps the "SelectedWeapon" key in one place.